Several test classes each build a service request the same way: ask the shared locator for an IServiceRequest, fill its dynamic Data, and hand it to a service. The agency tests have a private helper for this. The quote tests have a Call helper that repeats it. The e-signature tests repeat it again. These copies can drift apart from how the host really builds requests, and every new test class would need its own copy. I want a single way to get a filled request from the shared test portal, and I want all of these test classes to use it.

Right now the agency test class has a private Request(Action<dynamic> fill). It gets an IServiceRequest from Portal.Locator, runs the fill action on request.Data, and returns the request. Every call into IAgencyService in that class goes through it: SaveAgency, SelectAgency, SelectAgencyOffice, SaveProducer, SelectProducer, SelectProducersByAgencyId, SelectProducersByOfficeId, SearchProducers and GetDefaultProducer. The quote helpers' Call does the same three steps inline before invoking the service delegate. The e-signature tests have their own Request(quoteId, signature), which sets QuoteId and ESignature directly on request.Data.

None of this is a bug. It is the same small piece of setup written three times. The portal class already owns the lazily created locator, so it is the natural owner of "a request as the host makes it". If that construction ever changes, for example through a default field or a different resolution path, only one place should need editing.

I'll add a public static Request(Action<dynamic> fill) on Portal, next to Locator, with the same body as the agency helper. I considered turning the quote tests' Call into the shared entry point, since it already takes a service and a setter. I'm not doing that because it ties building a request to invoking a service. The agency tests often build the request inline and then read .Data.Agency or .Data.Producer off the response, or assert on Success. A plain request factory fits all three callers. Call can simply become a one-liner over it.

In the agency class I'll delete the private Request and point every caller at Portal.Request. This is a mechanical rename, and the fill lambdas stay exactly as they are. That includes their quirks, such as d.agencyid in lower case for SelectProducersByAgencyId and reading .Data.Producer rather than .Data.Producers from it. I'm not touching those here. Changing them would alter what the tests assert, and they belong in a separate look. The Search helper still nulls every search field before applying its narrowing action. It just builds its request through the portal now.

The e-signature helper keeps its signature, so its callers don't change. Its body becomes a Portal.Request call whose lambda sets QuoteId and ESignature. One thing to watch is that the e-signature version assigned the properties directly rather than through a delegate. The dynamic binder sees the same assignments either way, including a null signature, so behaviour should be identical. The Action<dynamic> parameter also means each call site's lambda compiles against dynamic, as it does today.

No new test is needed, since this only changes test scaffolding. What matters is that the existing agency, quote and e-signature tests compile and pass exactly as before. A failure there would mean the shared factory differs from the helpers it replaces. I should also search the test project for any other class that still resolves IServiceRequest from Portal.Locator by hand. It could move over in the same pass, though I'd leave it unchanged if it does something the factory doesn't cover.